On the admin page that manages a product's extra pictures, the thumbnail links open the wrong address. Pictures uploaded there are also stored in a different path form than the one the product add and modify pages, and the storefront, use. As a result those pictures can fail to display or link correctly. Uploaded pictures should be stored in the same form as the rest of the site, and each thumbnail should open its own image.

The list loop writes each stored picture path (dr[1]) into the img src with a "../../" prefix, but into the link's href with a "/" prefix. These are two different ways of reaching the file, so the link can point somewhere other than the image it wraps. On upload, the page calls DBUtility.UploadFile.UploadPicFile with "UpFile/propic", "sl" and 500. The comment I plan to leave says the stored value then takes the "/UpFile/propic/..." form that Pro_Add, Pro_Modi and the storefront read. That form comes from UploadPicFileLong, and I should confirm its exact return value before relying on it. UploadPicFile probably returns a shorter form, so rows written here differ from rows written elsewhere.

I would rather switch to UploadPicFileLong with the same arguments than rewrite paths on every reader. That keeps the stored data consistent across all writers. I keep the existing "error" check on the result unchanged. I also give the href the same "../../" prefix as the src, so each link opens exactly the image it shows. Rows already saved in the old form probably remain, and whether they need cleaning up is still to be checked. The delete link also passes dr[1] as P, so I need to check that deleting still finds the file once paths carry the leading slash. A test should upload a picture, check that the stored path matches what Pro_Add stores, and check that the thumbnail link's href equals its img src.